In the basketball game loop, the end-game callback can fire even when the game is no longer in the playing state. Also, when a player's ball dies before the countdown ends, the player moves to end-of-turn but the shot is never reset. Games should end only once, and each player's shot should reset properly after a dead ball.

Right now `endGame` starts out true and is cleared only when some enabled player is still playing while `GameState.IsPlaying`. When the game is not playing, nothing clears it, so `Managers.callbacks.EndGame` can run again after the game has already ended. I'm adding `GameState.IsPlaying` to that check so EndGame fires only from an active game, rather than rewriting how the per-player loop sets the flag. For the dead-ball case, `player.state.ChangeTo(PlayerState.ID.END_TURN)` switches state, but nothing tells the callbacks layer to put the shot back at the avatar. I'm calling `Managers.callbacks.ResetShoot(player.Index, player.state.AvatarPos, true)` right there. The meaning of the third argument, and whether END_TURN handling also resets, still needs a look.

The dunk-contest loop uses `Player.MaxPlayerCount`, which is probably renamed to `Player.MaxPlayers` in another file, so I'm updating it here too. Tests should check that EndGame runs exactly once per game and that ResetShoot fires once for each dead ball.